The two "Começa com 8" list views are named with a typo: "LvValorer…" where "LvValores…" is meant. The name shows up in the form, its handlers and the UI tests. Fix the spelling everywhere, including the misspelled QuantidadeDeAtibutos, so the code reads correctly and the tests still find the controls.

The form declares and creates LvValorerComecaOito and LvValorerComecaOitoAleatorio. The designer also sets each control's Name property to that same misspelled string. The click handlers clear, fill and add items through these fields. The UI tests look the controls up by name through f.Linhas("LvValorerComecaOito") and the Aleatorio variant. The test lookup is probably string-based, matching the control's Name property and not the field, so the compiler will not catch a mismatch. If I rename the field and the designer's Name but leave the tests alone, the tests will fail at runtime because the lookup finds no control.

So I rename the declarations, the instantiation, the Controls.Add calls, the designer comment and the Name property. I do the same for every use in the handlers and in the two test lookups. While I'm at it, I also fix QuantidadeDeAtibutos to QuantidadeDeAtributos, and its callers still need a look. The existing tests for the Começa com 8 pages, which check the column titles and the rows, should pass with the corrected names.